The two double-click handlers that open a folder in the old-files and new-files list views store the selected row's folder path in a local variable named `newPath`. In the old-files handler this name is misleading, since it suggests the "new" side. The variable should be renamed in both handlers so it describes what it holds. Behaviour must not change.

Each handler reads SubItems[3] of the first selected item in its list view, either listViewOldFiles or listViewNewFiles. If that text is non-empty, the handler calls FillListView with it and copies it into the path box, txtOldPath or txtNewPath. An empty value means a file row, and the handler ignores it. If nothing is selected, indexing SelectedItems[0] throws, and the catch block reports the error. The problem is the name only. `newPath` sits next to txtOldPath and listViewOldFiles, so a reader could think the old-files handler uses a value from the new side.

I'm renaming the variable to `folderPath` in both handlers. It fits both sides and says what the value is. I considered sharing one helper between the two handlers, but this change is about readability only, so I'm keeping the edit to a local rename. Each handler's declaration, its empty check, and both uses have to change together. Because nothing changes at runtime, there is no new test to write. An existing check that double-clicking a folder row fills the right list and path box should still pass.